In the god-mode parameter setter for owned equipment, the loop that rebuilds the player's equipment entries uses the placeholder names obj1 and obj2. One holds the entry the player already owns, and the other holds the equipment definition looked up by ID. The names say nothing about which is which, so the carry-over and validation logic is hard to follow and easy to get wrong when edited. The locals should get descriptive names. Behaviour must stay exactly the same.

Inside the loop over IntList, the code first calls GlobalFuncs.IDFindData against PlayerData.HasEquipmentList (passing false) and casts the result to PlayerHasEquipItemUnit. If that is non-null, it copies LV, ModifiedTime and CustomSkillList. It then calls IDFindData against EquipmentDataArr (passing true) and casts to EquipmentData. A null result restores HasEquipmentWithTypeList from copyList and throws, so the error message is shown. Otherwise the new PlayerHasEquipItemUnit takes its ID from that definition. Both locals are called obj1 and obj2, and the reader has to work out from the lookup source which is the owned unit and which is the static data.

I'm renaming them to ownedUnit and equipmentData. That matches the nearby comment about carrying over from an entry the player already has, and the one about unknown IDs. I'm keeping this a pure rename rather than restructuring the lookups (for example swapping the IDFindData casts for Array.Find as done elsewhere). A pure rename keeps the null handling, the restore-and-throw path and the cast behaviour untouched. The same naming cleanup is going on in the dressing button, where thisEqIndexInData becomes thisEqData, and in the parameter panel, where infoA becomes infoArr. So the styles stay consistent.

Nothing outside this block refers to these locals, so nothing else has to change here. A test should confirm that setting a list of IDs still carries over level, modify time and custom skills for equipment already owned. It should also confirm that new IDs start at level 1, and that an unknown ID still restores the previous lists and takes the error path.